The catch blocks in the admin console controllers copy each caught exception into a spare local, such as dce or ex, and then log it through that local. This adds noise and dead variables. Each handler should use the exception it catches directly, and logging and return codes should stay exactly as they are.

In this method the variables dce and ex are declared as null near the top. Their only use is in the two catch blocks: AdminConsoleException ace is copied into dce, which is logged and supplies nRet through ErrorCode. The general Exception exc is copied into ex, which is logged before nRet is set from MakeDllRetCode(5006, 5002). Nothing else reads these copies. They add lines and a second name for the same object, and a reader has to check that they aren't needed later, for example in the finally block.

I'll delete the declarations and have each handler use its own catch variable. The behaviour stays the same: the same ToString output goes to AppLog, and the same codes are assigned. I'll keep the two separate catch blocks rather than merging them with a type check, because the split between ErrorCode and a fixed code is intentional. The other controllers follow the same pattern, so I'll clean those up as well. No new test is needed beyond the existing error-path checks, which should still return the same codes.